The point-node builders in the object inspector still pass SortKind.Comparer when they create their NodeViewModel. The sort-kind naming has changed, so these call sites no longer line up with it. They should request the custom, comparer-driven ordering under its current name, so point nodes keep sorting by point role.

In this file, both NodeViewModel<PPPTechnicalPointGridViewModel> constructions pass Windows.SortKind.Comparer together with PointRoleVmComparerField.Value. One builds the view model through the point cache, and the other casts the result of CreateViewModel. The intent is plain: children are ordered by the point-role comparer. The stacked-point and plain point-grid features construct their nodes the same way. So the fix is probably a rename of the enum member to Custom, and every caller has to follow it. That means switching to Windows.SortKind.Custom here, keeping the same comparer argument, and leaving the rest of the construction untouched.

I don't want to drop the sort kind or invent a different ordering, because the comparer argument only makes sense under the custom kind. I still need to check that NodeViewModel treats Custom exactly as it treated Comparer, and search for other leftover uses. A test should confirm that PPP technical point nodes still sort their children by point role.